Every error report sent through ClassErreur.Erreur carries the current company name followed by a hard-coded "603", which seems to be meant as the application's update number. In the habitat form and across the caisse, clients, depot, divers and other screens, this tag never changes when the software is updated. Error reports then misstate which build produced them. That makes support harder. Each report should carry the real current version identifier, kept in one place.

In this habitat file, every catch block in Charger and the other handlers calls ClassErreur.Erreur with err.ToString() and a context string. That string is built from Class_societe._nom_courant, a space, and 603.ToString(). Elsewhere the same number shows up as a bare 603 or as the literal "603". Because it is a literal in each catch, releasing a new update means finding and editing dozens of copies. Miss one, and that screen keeps reporting a stale version. That is the root of the problem.

The fix I plan is to point every call at Program.maj, so the version is defined once and read everywhere. I'd rather do that than keep a per-file constant or keep patching literals, because scattered literals are exactly how this drifted. I still need to confirm that Program.maj exists, holds the intended update number, and is reachable from every namespace that uses it. In this file I keep the .ToString() call. The other files concatenate Program.maj directly. Either way the string result should match, as long as maj is a number or a string and is never null. If it is ever null, the .ToString() calls here would throw inside the catch, so it has to be initialised before any form can fail.

Many other files change the same way, including the caisse one that used the quoted "603". I should search the whole solution for any remaining 603 in Erreur calls. A useful check is to force an exception in one handler and confirm the logged context ends with the value of Program.maj, not 603.